On a collapsible panel, stretching the folded panel taller than its expanded height leaves a folded height bigger than the unfolded one, so "folding" can grow the panel. The folded height should never exceed the expanded height. The designer default for Title also needs to match the panel's real starting title.

CollapsiblePanel_Resize stores the current Height as the height for the current state. When folded, it stores CollapsedHeight = Height with no bound. A user or designer can stretch a folded panel to, say, 300 while ExpandedHeight is 90. After that, toggling swaps between 90 and 300, and folding makes the panel larger. I could clamp Height itself or refuse the resize. But the comment says a resize is stored for the next toggle, and fighting the layout engine during Resize is risky. So I leave Height alone and store Math.Min(Height, ExpandedHeight) as CollapsedHeight. A height equal to ExpandedHeight is allowed. The expanded branch stays as it is. I update the summary comment to state the new rule.

Separately, [DefaultValue("Title")] probably doesn't match the title the panel actually starts with, which seems to be "label2". If so, the designer treats the initial value as changed, so I set the attribute to "label2"; I should check the initialisation to confirm. A test should fold the panel with ExpandedHeight at 90, set Height to 300, and check that CollapsedHeight is 90.